The plugin contract now lives in the `PCList.PluginContract` namespace instead of under `drarenix.PCList`. References to `Tools` in the app should keep resolving unambiguously so the application still builds. Startup logging of the portable flag and storage root, and the main window's error and monitoring hooks, should behave as before.

The startup code in `Program` reaches the helper class through the full path `drarenix.Tools.Tools`. It uses it to apply command-line arguments and to log `IsPortable` and `StorageRoot`. Elsewhere, `MainWindow` uses a bare `Tools.Logger` and `Tools.Monitoring`. Now that the contract namespace is rooted at `PCList` rather than `drarenix.PCList`, I want every reference to `Tools` to resolve without depending on nearby namespaces. Two problems are likely: the long fully qualified form in `Program` is probably redundant or conflicting with how `Tools` resolves there, and the bare form in `MainWindow` is probably open to a different reading.

So I am making each call site explicit in the way that fits its context. `Program` uses plain `Tools.ApplyCommandLineArgs`, `Tools.IsPortable` and `Tools.StorageRoot`. `MainWindow` names `drarenix.Tools.Logger` and `drarenix.Tools.Monitoring`. I am not adding aliases, because that would hide the namespace move. The order stays the same: arguments are applied before the first `EarlyLog` call, so the logged values still reflect them. Other files that import the old contract namespace need their using directives updated, and the rest of the project still needs a check for leftovers. A build is the main check. A quick run confirming that the portable flag and storage root log correctly with and without arguments would pin down behaviour.